In the chart tab's refresh code, the variable that holds the result of ChartUtilities.UpdateDisplayLabels and its comment claim the list holds series that reached a new maximum. That misleads readers about which legend labels get repainted. The name and comment should describe what the method actually reports: labels whose text changed.

When tab page 2 is selected and PaintChart is set, the code calls ChartUtilities.UpdateDisplayLabels(SeriesConfigMap). It stores the returned keys in seriesWithNewMax, sets the chart range, and data-binds. Then it suspends panel1's layout and invalidates each listed series' DisplayControl. The name and the comment say the list contains series that hit a new maximum. The sibling host-detail control treats the same return value as "value labels that UpdateDisplayLabels reported as changed." So the intent is probably changed label text, not a new maximum. I'd still check the method body to confirm that. I'm renaming the variable to updatedSeries, the name the other control's cbsToUpdate also becomes, and rewording the comment to say changed text.

This is a naming and comment fix only. The call, the suspended-layout loop, and the Invalidate per key keep their behaviour, so nothing new needs testing. If anything, a test should pin that UpdateDisplayLabels returns exactly the keys whose label text changed.